The flow-tracking and progress code in the pipe system produces analyzer and IDE warnings. There are redundant casts in the progress and interpolation math, in the mouse position read from the mouse emulator, and in the point returned by the progress lookup. An unused local that builds a "Forward"/"Backward" string is left in the flow-change notification path. The interaction-loss radius local has a cryptic abbreviated name. I want these warnings cleared and that local given a readable name so the file is easier to read. Pipe behaviour, flow handling and event broadcasting must stay exactly as they are now.

In the segment-lookup code, kb is computed from (progress - min) * delta in two places, both with a float cast on (progress - min). progress and min are probably already float, so the cast changes nothing. In UpdateFlow, the value from me.GetPos() and the value from PointAtProgress are cast to Vector2 explicitly. Either they already return Vector2, or Unity converts Vector3 to Vector2 implicitly, so the explicit cast is noise in both cases. The per-step interpolation factor j_to_ab casts both j and cnt1 to float. Casting j alone already forces floating-point division, so I keep that cast and drop the second one. Further down, the notification path declares a string change holding "Forward" or "Backward" and never reads it. The branch after that decides where the event goes using only the subscriber check and forceBrodcastFSM.

I am keeping this purely mechanical. I drop only the casts whose removal cannot change a type or a value. I keep (float)j because without it the division would become integer division, and that would silently break the interpolation between PrevMousePos and MousePos. I delete the unused string outright and do not try to wire it into the event name. Using it would change what subscribers or PlayMaker receive, and that is outside a cleanup. For lrad I choose lossRadius, which matches the LossRadiusScale * InteractionRadius expression that defines it. The rename must cover its single later use in the inertia check against pp, where it decides whether ManualHoldTime is refreshed.

One thing still needs a check: the declared types of progress, min and the fields of p1. If any of them is double, dropping the cast would stop compilation rather than change behaviour, so the compiler would catch it. No other file should need edits. A test should confirm that kb, the sampled mouse positions along the drag, and the hold-time refresh all come out the same as before. The interpolation should keep producing fractional steps from 0 to 1.